The trade document service keeps its database context factory and its settings service in private fields called `biz` and `bja`. The names say nothing about what they hold, so anyone reading the create, post, deliver, cancel, get or list paths has to jump back to the constructor to find out which dependency is in use. I'd like these fields to have descriptive names that follow the usual underscore convention for private fields. This is purely about readability: every public method, transaction, lock and error message should behave exactly as it does now.

Right now `TradeService` takes an `IDbContextFactory<PosDbContext>` and an `ISettingsService` in its constructor and stores them in `biz` and `bja`. Almost every method calls `biz.CreateDbContext()`: the create or update path guarded by `TradeLedger.Gate`, the posting path that puts the ledger entry, delivery and payment in one transaction, the two later paths that open a transaction and load a document with its lines, and the read-only `GetAsync` and `ListAsync`. `DeliverCoreAsync` is the one place that uses `bja`, reading `StockPolicy` through `bja.GetAsync()` and normalizing it with `StockPolicies.Normalize`.

Nothing is broken in behaviour. The problem is that two opaque three-letter names sit in the middle of code that is already complex, with gated sections, transactions and idempotent creates keyed on `ClientRequestId`. A reader of `DeliverCoreAsync` can't tell that `bja` is the settings service without scrolling to the top, and `biz` is no better. The neighbouring field `NotEditable` already has a meaningful name, so these two stand out as the odd ones.

I'll rename them to `_dbFactory` and `_settings`. Those names match the types they hold and the underscore-prefixed private-field style common in C# services. I'll keep the constructor signature as it is, including the parameter names `f` and `settings`. Renaming parameters could matter to anything that constructs the service with named arguments, and DI registration doesn't need the change. So the constructor body just assigns `_dbFactory = f; _settings = settings;`.

I considered going further and switching to a primary constructor. That would change the file's shape more than needed and mix a style change into what should be a mechanical rename, so I won't. I also won't touch `f`, even though it's terse, because the task is about the fields.

Every reference in the class has to move with the rename: the six `CreateDbContext` call sites and the settings read in `DeliverCoreAsync`, plus any other use in parts of the file I'm not editing directly. I'll search the whole file for `biz` and `bja` afterwards. Both fields are private, so nothing outside this class can refer to them, although reflection or test helpers that reach into private fields would be worth a quick search. The compiler will catch any reference I miss inside the class.

No new test is really needed. The existing tests covering create, post, deliver, cancel, get and list should pass unchanged. The ones that matter most are those that check the stock policy is applied during delivery and that a repeated `ClientRequestId` returns the first stored document. Those show the dependencies are still wired to the same fields.